The number shuffle in Numeri does not give every ordering the same chance: some values turn up first more often than others, so anything built on it comes out skewed. Shuffles should be fair, and a test should catch any bias in this shuffle.

Right now the loop in Numeri walks each position n and swaps it with a position m drawn from Random.Range(0, temp.Length), that is, from the whole array every time. This is the well-known naive shuffle. It produces n^n equally likely swap sequences, and that count is not a multiple of n!, so the permutations cannot all be equally likely. The fix is to draw m only from n up to the end, which turns the loop into a proper Fisher–Yates shuffle. I keep n itself in the range rather than starting at n+1, because excluding it would give Sattolo's algorithm, which produces only cyclic permutations and is also biased. On the last pass m can only equal n, and that self-swap is harmless.

The existing test only checks that "pesciolini verdi" comes first in Stringhe.CaricaStringhe about one time in six. I extend it so that NumeriInteriMescolati(2, 20, 3) puts 3 first about one time in nineteen. I raise the iteration count to 40000 so the tighter bounds stay stable, and I rename the test because it now covers more than colours.